In the deck builder, opening a deck from the decks grid keeps the page of the show-deck window that was last used. If the user paged forward in one deck, closed it, and then opened the same or another deck, the window starts on a later page rather than the first. Each deck should open on its first page, which should show its first cards.

In GalleryView, when a deck from the grid is selected, the code sets fullShowDecsPages, updates the "Cards Count:" text, calls SortDeckBefore and then InitializeMyDeckGallery. CurrentShowDeckPage is never reset there, so InitializeMyDeckGallery fills the grid from whatever page was active when the window was last left. I'll set CurrentShowDeckPage to 1 just before InitializeMyDeckGallery. Resetting it on the deck-open path is better than resetting it on close: it covers every way of reaching the window, and it runs after the count and sort are known, so the first page is built from the sorted deck.

The existing JobTests flow already opens deck #1, pages forward, goes back and sorts. I'll extend it: page forward again, leave through Decks, go back with MyDeck/Back, reopen DecksGrid#1 and inspect Grid#1. The last _cardName in the output should be Kadabra, the first card of the reopened deck. Without the fix it would be a card from the later page.